When a floor or wall type has a manufacturer parameter whose value is null rather than an empty string, the code treats it as a real value and sets the family label to null. In that case the "X" fallback should be kept, so labels stay meaningful.

For both floor elements and wall types, the code reads ALL_MODEL_MANUFACTURER and uses its AsString() value as the family label. The label is "X" unless the parameter exists and its value is not "". The comparison `"" != paramHst.AsString()` only catches an empty string. Revit's AsString() can return null when the parameter has no value set. A null passes that check, so family becomes null instead of staying "X". Whatever later builds names or output from family then gets a missing value, and it probably fails or prints blanks.

The fix is to replace the empty-string comparison with !string.IsNullOrEmpty on the same AsString() result. That covers both null and "" with one idiomatic call and leaves the rest of the guard alone. I apply it in the floor branch and the wall-type branch so they stay consistent. Whitespace-only values still count as real values, as they do now. A test should check that a null manufacturer, an empty one, and a missing parameter all give "X", and that a real string passes through unchanged.